Opening a project file should no longer start watching it for changes. The file monitor and the expectation that the INI profile-API calls and the string writer read each other's UTF-16 output are being dropped, so tests asserting either behaviour should go.

In this test class, ProfileApiReadsWhatWriteStringWroteInUtf16 writes "中文" with WriteString and "1" with IniWritevalue to a temporary INI file. It then asserts that IniReadvalue and ReadString each read back what the other API wrote. That pins a cross-API encoding contract that we are no longer promising. Alongside it, opening a file with ProjectAction.Open will stop calling OpenFileMonitor. The DirectoryMonitor test in the projects tests also goes, together with its System.Threading import and the comment line about the file change monitor. Keeping these tests would only assert behaviour we are backing out. The monitor test was also timing-dependent, since it waited up to 20 seconds for an event.

The setup test above it, which cleans up its directory in a finally block, stays untouched. Any remaining callers of OpenFileMonitor, and code that relies on the INI round-trip, still need a look so that nothing is left half-removed.